The beam drawing code names the same reinforcement bar categories differently from place to place. One file calls them Sehpa, Etriye, Gov, Coz, Eki and Kay. Others use Ana1/Katli1 or column-style names like RegularColumn and Beam for what should be the same DemirTipi values. The label state Kapatıldı and the balloon helper's unreadable name say nothing about what they do. Anyone following a bar type from the input form through to the drawing has to guess which name means which bar. I want one consistent, descriptive vocabulary for bar types, label state and balloon insertion across the beam code, with drawing behaviour unchanged.

In this file, the drawing code finds the template bar for a category with a switch on DemirTipi. Each case calls context.Members.FindIndex with a DemirPredicates matcher. Sehpa uses MatchesTypes0to3, Etriye uses MatchesTypes4to7, Gov uses MatchesType8, Coz uses MatchesTypes10to12, Eki uses MatchesTypes13to15 and Kay uses MatchesType16. The section, body and leader routines then set demir.Pozs to EtiketTipi.Kapatıldı and call PlaceBalloon. PlaceBalloon puts the leader above the reference height only for the top-bar type and below it for every other type. It finishes with Utils.ႠႰ. That name is unclear, but from its arguments it inserts a balloon at a point for the bar's entity id.

The trouble is vocabulary, not logic. The form code and the member-building code refer to the same categories under other names, so the names no longer tell a reader what the bar is. I am settling on beam terms: Montaj, Aciklik, Govde, UstIlave, AltIlave and Etriye, plus MontajL, MontajR, MontajFull and AciklikL for the shape variants the form's radio buttons select. The label state becomes EtrKesit and the balloon helper becomes InsertBalloonForEntity.

I am renaming rather than adding aliases or a translation layer, because aliases would keep two names alive for one value. The order needs care. The old Etriye slot (the MatchesTypes4to7 case) becomes Aciklik, and the name Etriye moves to the slot that was Kay (MatchesType16). A naive search-and-replace of "Etriye" would send the 4-to-7 lookup to the wrong predicate. Old Etriye has to become Aciklik first, and only then does Kay take the name Etriye. The same applies to TryResolveDemir(DemirTipi.Gov, …) in the body routine, which becomes Govde, and to the top-bar check in PlaceBalloon, which becomes Montaj.

Every other user of these names changes at the same time. The bar form sets DTip to Govde where it said Beam, and its FillControls switch maps the radio buttons to the new members. The member list is built from Montaj, Aciklik, UstIlave, AltIlave and Govde through the renamed Utils.TryFillBar, which now takes Dir.None. Bar dimension fields move to SizeA/SizeB/SizeC with Multiplier, and the quantity and dimension text fields become QtyLabel and LabelA/LabelB/LabelC. The column code switches from AppState.LAYS to ProjectGlobals.LAYS. Anything else that switches on or stores DemirTipi or EtiketTipi values still needs a look, especially serialized values. If those are stored as numbers, the renames are harmless as long as the underlying values stay the same, and I should check that. The comment in PlaceBalloon still says "Top bars (Sehpa)" and should probably be brought in line.

Edge cases carry over unchanged. points[0] still throws if the layout methods return no points. In the body routine, if govNOR is zero the loop never runs and point keeps its default from GetDefaultPoint. TryResolveDemir still leaves index at 0 when the type matches no case.

A test should pin the type-to-predicate mapping: Montaj resolves through MatchesTypes0to3, Aciklik through MatchesTypes4to7, Govde through MatchesType8, UstIlave through MatchesTypes10to12, AltIlave through MatchesTypes13to15 and Etriye through MatchesType16. That catches the Etriye/Kay mix-up. It should also check that PlaceBalloon puts the leader above only for Montaj, and that each drawing routine leaves Pozs set to EtrKesit.